In ByRow terminal merge mode, inputs are paired with the wrong outputs. The first input takes the description from the second selected output, and the first selected output is never merged by row. It ends up getting a symbol of its own instead. Inputs and outputs should pair by the same position, so that every selected output can be merged with an input.

The counter index2 starts at 1 and goes up once for each placed input. When pvInfo.TerminalMergeMode is ByRow, it indexes into selectedOutputs to build the TerminalDescription from Name, Conn and Type. Because the count starts at 1, the first input reads selectedOutputs[1], and position 0 is never reached. With three outputs, only positions 1 and 2 are used. So one fewer input than the number of outputs gets merged, and output 0 falls through to being drawn on its own. The existing comments describe this as if it were intended, but it is an off-by-one error.

The fix is to start index2 at 0. The guard stays as it is, because `index2 <= selectedOutputs.Count - 1` is already the correct bounds check for zero-based indexing. I don't want to subtract one at the lookup site, since index2 may be used elsewhere in the loop. I still need to check whether anything else reads index2 or the column counter and depends on the old offset. The comments around the guard and the increment need rewriting to match. A test should place three inputs and three outputs in ByRow mode and check that input i carries output i's description. It should also check that a fourth input gets no output fields and that an empty output list causes no indexing.